The plugin's calls to the protocol layer pass the quality-of-service level, source and destination as bare literals: 0, "O", "C" and "Q". A reader cannot tell that "C" means the central unit or that "Q" means the conference desk software. Because the same values are repeated across many send methods and several files, a typo or a wrong destination is easy to miss in review. These calls should say what they mean, consistently across the plugin, and what goes on the wire must not change.

Every nameplate, custom button, label and screen method in this class calls SendEVT, SendSET or SendFNC on prideren. Each call passes 0 as the priority/QoS argument and "O" as the source. For the destination it passes "C" or "Q". The voting-rights methods, SendDelegateFingerprints and DisableDelegateScreen do the same through the null-conditional form. The audio-routing group and video-selector paths use the same literals. In the video-selector path they sit in local consts mptyp, msrc and mdest. Elsewhere the plugin already writes COCON and CENTRALUNIT in some calls, for example the network device name and room queries. It also writes a bare 2 for the high priority. So the codebase mixes named and unnamed forms of the same values.

There is no functional bug here. The problem is readability and consistency. "Q" versus "C" decides whether a message goes to the conference desk software or to the central unit. Nothing at the call site says so. A future edit that copies a call and forgets to change the destination looks perfectly normal. I want each argument to name its meaning. That means a low and a high QoS level, COCON as the source, and CENTRALUNIT or CONFERENCEDESK_SOFTWARE as the destination. The names should be used everywhere, including the shorter SendSET(cmd, level, params) overload used in other files and the places that pass 2.

I could add convenience overloads that default the level and source. Two things in the existing calls argue against that. The destination really varies per command. The range arguments also vary: 0 to 0 for unit-scoped calls, 0 to 99999 or VOTE_ALL_UNITS for room-scoped ones. An overload would hide the destination, which is the exact value I want visible. Keeping the full signature and only naming the literals keeps each call as explicit as before, and the change is mechanical and easy to review.

The values must be identical: the low level must be 0, the high level 2, COCON "O", CENTRALUNIT "C", and the desk-software destination "Q". I have to check the existing definitions of COCON and CENTRALUNIT rather than assume them. The video-selector method declares const int mptyp and const string msrc and mdest. Those initializers only compile if the new names are true compile-time constants, not static readonly fields. The constants also have to resolve unqualified in this class. Protocol command names such as PC2CU_SET_UNICOS_STARTUP_SCREEN already resolve without qualification, so the names probably belong in the same place. I still need to confirm that.

The range and address arguments (0, 99999, VOTE_ALL_UNITS) stay as they are. So do the null and connection checks, such as the IsConnected guard and the null-conditional no-op paths. I should keep the destination of each method exactly as it is now: "Q" calls become the desk-software name, and "C" calls become CENTRALUNIT. I should not "fix" any of them in passing, for example the custom label calls that mix SendSET and SendEVT. Other files with SendSET or SendFNC calls carrying bare 0 or 2 need the same treatment so no literal is left behind. I should search the whole plugin for such calls.

A test should pin the bytes on the wire, not the source text. For one representative call per destination and per QoS level, it should capture the frame the protocol layer produces. It should assert that the type, priority, source and destination fields match what the literal versions produced. Asserting the constant values directly, QoS low 0, high 2, source "O", destinations "C" and "Q", is a cheap guard against someone later redefining them.